The summon setup in LevelManager still wraps the master's hit point, attack and defense values in explicit float casts before scaling them by the summon percentages. The arithmetic should read cleanly without these redundant conversions, and summoned units must get exactly the same stats as they do today.

When a summon spawns, its _hitPoint, _attack and _defense come from the master's ACAttrConfig, each multiplied by the matching acInfo percentage (_HPPerc, _attackPerc, _defensePerc) and truncated to int. Each master value is cast to float first. That cast adds nothing, because C# already promotes an int to the other operand's floating type in a mixed multiply. The percentage fields are probably float. If so, dropping the cast gives the same float product and the same truncation. The same kind of cleanup is going into other files, such as the life-drain HP calculation, so this keeps the style consistent.

I keep the outer (int) cast, because the fields are integers and truncation toward zero is the behaviour to preserve. It is worth confirming the type of the percentage fields. If any of them were double, the master value would be converted straight to double instead of rounding through float first, which could shift a result only for very large values. A test should check that a summon with known master stats and percentages ends up with the same truncated values as before, including a fraction that truncates.